On Mono, the detail pages of the Browse tab misbehave. Editing a field can write its value into the wrong plan, such as the item shown earlier instead of the one now on screen. A value that a field's validator refuses is still saved when the user clicks Save. Each edit should reach only the item the page shows, and a refused value should never be stored.

Today the detail pages rely on the default data-binding behaviour. On Mono, the binding writes its value from a Validating handler of its own. That handler runs so that it undoes the e.Cancel our validators set, so a refused entry such as txtTFP = "100" still reaches the Observation. The handler also stays attached to the control after its bindings are cleared and rebound, so when the selection moves from M31 to M33, typing into txtPriority can write to the old plan as well. Patching each validator would not help, because the ordering problem lives in Mono's handler. Instead I want to stop the automatic write completely by setting DefaultDataSourceUpdateMode to Never on every control under tabBrowse, walking it recursively. Then I add a shared Validating handler that calls WriteValue on the control's current DataBindings only when e.Cancel is still false. If WriteValue throws, it sets e.Cancel.

The handler is attached right after the other validators in the constructor. That is probably enough to make it run after them, but it needs a check. The tests should pin down two things. Typing in M33's page must change M33's BasePriority and leave M31's alone. A refused TFP must keep focus on txtTFP, and clicking btnSaveObs must not store 100 in Field 2's TimeFromPrevious.